There is no test showing that a purchase which comes back pending and is paid later is picked up automatically. The app should recover such a purchase with no extra call from the user, so that it is not lost in the store. A test should pin this behaviour down.

Buying "coins" while the store is pending returns a purchase with Status Pending, and nothing reaches _stored. Once the store reports the purchase as paid, something has to notice and complete it. I want a test that creates a PaymentRecoveryService wrapping the service, using PaymentRecoverySettings(false, 0). My guess is that these settings turn off the startup check and set no interval, so the test depends only on the recovery being triggered by events. The exact meaning of the two arguments still needs checking.

Because recovery runs asynchronously, the test waits with PaymentsServer.Eventually until "recovered" appears. It then asserts that the event order is exactly "failed", "recovery requested", "recovered", and that the store holds no purchases afterwards. _stored should still be empty, which pins that recovery finishes the purchase without saving it through the normal success path. The recovery service is disposed with using, so it does not run past the end of the test.